The power-transfer validation crashes with a null reference when the trace has no legacy CFG firmware-image message, because it dereferences that message to find the preceding detach and the CFG time. It should skip the check quietly in that case, not crash the whole run.

Right now Detach is looked up with GetPrevQImessage using Legacy_CFG_FWImgInst.iMsgInd, and CFG_time is taken from Legacy_CFG_FWImgInst.dStartTime. Both dereference the CFG instance without a check. If no legacy CFG message was found, that instance is presumably null and the validator throws before it reaches any comparison. Detach_time is already nullable through Detach?.dStartTime, and the comment below says a null Detach makes the lifted comparison false so nothing fails. The simplest consistent fix extends that pattern. I guard the lookup with a null check and return null Detach, and I make CFG_time a double? read through the null-conditional operator. Any arithmetic that uses CFG_time then lifts to null, and any ordered comparison evaluates false, instead of throwing. An early return would also work, but this keeps the existing flow and the reasoning of the comment.

I still need to check that later uses of CFG_time compile as double? and are not assigned into a non-nullable double or formatted in a way that matters. A test should feed a trace with no legacy CFG message and assert that no exception is thrown and no failure is logged. A second test should keep the CFG-at-80, detach-at-15 example behaving as before.